The simulator model no longer compiles. Several files import GenericDeviceBase and DeviceConstants from the GenericModules namespace as if they were namespaces, but they are types, so the compiler rejects those using directives. The build needs to succeed with the same unqualified names still resolving and no change in behaviour.

This file, like many others in the model, has plain using directives for Thorlabs.MotionControl.KinesisSimulator.Model.GenericModules.GenericDeviceBase and .DeviceConstants. Those names are types, not namespaces, so C# refuses the directives. Every unqualified reference to their members or nested types then fails to resolve. The same mistake exists elsewhere with SimulationServer and ConstructionDefinition. I could qualify every use, or add more aliases like the existing MGMSG one. But the code clearly wants these members and nested types reachable without a prefix. A using static directive gives exactly that without touching the bodies.

The MGMSG alias to DeviceConstants stays as it is, because an alias may name a type. One risk: two static imports can expose members with the same simple name and make a reference ambiguous, so I'll look for that. The other files with the same directives need the same fix. The real test is a clean build with existing message-handling behaviour unchanged.